In non-endless battles, the escape, survival and boss mode controllers are added to the scene manager without the settings they need. They get only the info UI prefab, and the boss controller gets nothing. That leaves escape and survival maps without a real countdown and the boss without a life bar. These modes should play the way they are meant to.

The BattleScene builder adds every mode controller to the manager when the battle isn't endless. Escape and survival get only iconInfoUIPrefab, and BossModeController is added bare. The scene is assembled in code rather than loaded from a serialized scene, so any field the controllers would normally have set in the inspector keeps its default. That probably means timeInSec is zero and BossLifeBarPrefab is null. The fix is to set those fields at construction: escape timeInSec to 90, survival timeInSec to 60 and madTimeInSec to 40. BossLifeBarPrefab gets loaded from Resources at "Battle/UI/BossLife". I still need to check that this resource exists. If it doesn't, the cast yields null and the boss bar is silently missing.

The values could instead live as defaults in the controllers themselves. I would rather keep all wiring in the scene builder, beside the other prefab assignments. Alongside this, the shared Button/Message helpers move from SelectHeroScene into Scenes, and the battle tests grow into helpers that start a map in a chosen mode. A test should load an escape, a survival and a boss map through Loading. It should then pin down that the countdown runs and the boss bar appears.